The main-window tests cover Tools > Options and Tools > Development Mode, but nothing covers the View menu. Toggling the output pane and the diagram rulers could break without any test failing. I want a test under Xvfb that hides the output pane and the rulers from the View menu and then shows them again, the way a user would.

The fixture already drives the form by reflection. It calls private handlers such as biFileNew_Click and OnIdle through a Call helper and the Any binding flags. The View items are Syncfusion BarItems held in private fields, barItemOutput and barItemViewRuler. I could call their click handlers on the form directly, but that skips whatever the BarItem itself does on a click. So I invoke BarItem's protected OnClick on the field's instance, which goes through the same path as a real menu click. I need the XPMenus using for that. Visibility may only settle when the application goes idle, since the form probably updates its UI state there, so after each click I run OnIdle by hand, as Application.Run would.

A ruler toggle needs a diagram, so the test first creates a new file with biFileNew_Click and then reads form.ActiveDiagram. Clicking each item once should leave OutputWindow.Visible false and HorizontalRuler hidden. Clicking again should bring both back. For the second check I read VerticalRuler, so the assertions touch both rulers. That assumes the single ruler item drives both, which I still need to confirm in the form. The test should pin down the round trip, not just the hide. I'll also widen the fixture summary to mention View.